Touching a floor in the lobby does nothing today, so the room panel and the unlock panel only open through code. A touched floor should open its room's panel in the mode that matches its room type, or the unlock panel if the floor is locked.

LobbyScene_Room keeps its m_pFloorData but has no touch handler. The panel only opens when something sets LobbyScene_Controller.m_pSelectRoom and then calls OpenRoomPanel with a state directly, which is exactly what the tests do now. I'm adding an OnClick on the room. It finds the controller through the "SceneController" object, the same way the room panel does. For a locked floor it opens OpenUnLockRoomPanel and returns, leaving the selection alone. Otherwise it sets m_pSelectRoom to this room, because the panel's Init reads the floor data from there. Then it opens the panel in the state taken from the room data's m_iType. The types run 1 to 5 in PanelState's order, so the state is type minus 1. A lookup table would be clearer, but it would need keeping in step with the enum.

The other work builds on this. The room panel now fills its info rows and slots, and the room slots handle entry, exit and product. The tests should stop setting the selection by hand and touch the floor instead, through a TestServer helper. A test should check that a cure-type floor opens the panel with the mutation grid showing. It should also check that a locked floor opens the unlock panel and leaves m_pSelectRoom unchanged.